The Google Sheets export options view model still holds the old SpreadsheetClient type for its sheet service. The rest of the export wizard and the export engine now use the Google Sheets adapter. The view model should hold, expose and accept that same adapter type, so the wizard can pass one instance between its pages and the code builds again.

Today the view model in DataImportWizards creates its own SpreadsheetClient. Its GetService and SetService accessors are typed to SpreadsheetClient, and GetSheetList calls GetSheetListAsync and blocks on .Result. The wizard, the Export class and the options control are moving to GoogleSheetsAdapter from Devart.SytaTor.DataExport.GoogleSheets. Once that happens, this view model no longer matches its callers. The control's GetViewModel and SetViewModel pass the service straight through, so they need the new type as well.

I will change the field, both accessors and the namespace import to GoogleSheetsAdapter. I will not put a shim over the old client, because every caller now uses the adapter. The adapter's method is GetSheetNames, called with a CancellationToken, so GetSheetList calls that. It keeps blocking with .Result and keeps the same list of KeyValuePair<int, string>. That means a failed request still comes out as an AggregateException. A test should check that SetService followed by GetService returns the same adapter instance. It should also check that GetSheetList returns the adapter's sheet names unchanged.